The sidescan mosaic code still uses the old sonar-type and port/starboard naming. It also uses the old position lookup argument. Segments therefore don't line up with the current importer's channel types, such as Lowrance port and starboard sidescan, raw side structure and Humminbird. Segment geometry needs to be built from the transducer position, so that both port and starboard quads come out at the correct swath width and bearing.

The starboard segment constructor passes ePortStarboard.starboard to its base class. Its geometry calculation asks track_metrics.position_at_time for the start and end positions with include_ins_offset: true. It then offsets each one by the swath width along the bearing plus 90 degrees. The enum members and the position lookup argument are being renamed across the project, to Starboard/Port and apply_transducer_offset. The segment manager and texture manager are moving to the new eSonarType values at the same time. So this class has to follow, or it stops compiling and the quad is anchored inconsistently with the port side.

I keep the geometry logic as it is. The bearing, width_start_m and width_end_m with slant_range_correct, and latency_ms all stay. Only the enum member and the named argument change, and the anchor positions still include the offset, now named as the transducer offset. The port segment class probably needs the same edit, which still needs a look. Tests should check several things. On a composite log, every segment's outer edge should sit at the slant-corrected swath distance from the track point, at bearing 90 for starboard and 270 for port. Half the segments should be starboard. Each entry should give one port and one starboard texture patch.